The ball-flight prediction code in TennisHitForce uses gravity as a bare 9.8 literal in many separate places. These include the rebound apex and timing after a bounce, volley stand positions for both the player and the AI, landing-point prediction, smash and block positioning, and serve angles. None of these is tied to the physics settings the game already keeps in one place. If gravity is ever tuned, the predictions drift apart from each other and from the simulation. Gravity should be defined once, and every one of these predictions should follow it. Current behaviour must stay the same.

Right now every prediction in the TennisHitForce partial class writes gravity out as 9.8f. GetLandPositionWithVelocity starts from 9.8f and uses it again for the segment up to the net. In that segment it computes netPosition.y and the updated velocity.y, and only then switches to the topspin value. GetPlayerVolleyStandPosition and GetAIPlayerVolleyStandPosition do the same. They build the backspin and topspin effective accelerations as 9.8f minus add-force over mass. The bounce code computes upTime as vy / 9.8f and compares 9.8 · t² / 2 against afterLandHightestHigh and lowestHigh. The smash, block and serve-angle helpers in the sibling partial files repeat the pattern.

The trouble is that these copies are independent. A comment in the AI smash code already warns about this. It says 9.8 is also hard-coded in the bounce step, so changing it in one spot makes the two predictions disagree. Meanwhile PhysicsCalculate already holds the shared physical parameters, such as tennisMaterialBounce and groundMaterialBounce. So gravity is the odd one out: it is a physical constant scattered through prediction code instead of sitting with the others.

I'll read gravity from a single g on PhysicsCalculate, right next to the bounce coefficients, and replace every 9.8f literal with it. That includes the spin forms, which become g minus add-force over mass. I considered reading the engine's global gravity at each call instead. But these predictions are closed-form kinematics that have to match the values the rest of the prediction code uses. Keeping gravity with the other PhysicsCalculate parameters makes it one obvious knob. As long as that value is 9.8, every result stays numerically identical. This is a pure refactor, not a tuning change. I'll also update the AI smash comment, since the problem it warns about goes away.

The sequencing of the spin logic must not move. Topspin changes the acceleration only after the first flight segment up to the net, and that first segment has to keep plain gravity. I only swap the constant, not the order. Backspin can push the effective acceleration to zero or negative when the add-force is large relative to mass. The existing comments already say every later division by that value then changes sign. Replacing the literal changes nothing there. The comparison bounds, for example `<=` against afterLandHightestHigh and `>=` against lowestHigh, stay exactly as they are.

Some values are derived from 9.8 without spelling it out. For example, backHigh in the AI smash code divides by 19.6f, which is 2 × 9.8. If g is ever changed, that spot would silently disagree, so it probably needs a look too. Several comments also quote 9.8 as a worked example, such as vy = 4.9 giving 0.5 s. Those remain true only while g is 9.8, which is acceptable for illustration. I also need to check the other partial files and any remaining callers for stray 9.8 literals, so none is left behind.

A test should pin down that, with g at its default, the outputs stay the same as before. Those outputs include GetLandPositionWithVelocity, the volley stand positions, the rebound timing and the smash/block positions, tested under flat, topspin and backspin patterns. A simple check is vertical speed 4.9 giving an up-time of 0.5 s and an apex of 1.225. A second test should change g and confirm that the landing prediction and the bounce-height prediction shift together and stay consistent with each other.